Device constructors for inductors, diodes, resistors, capacitors, sources and transistors now take one more trailing argument. The inductor drawing tool does not pass it yet, so it no longer builds against that constructor. The inductor tool also hardcodes its core choice: PAIR_MUTUAL for a transformer and SINGLE for everything else. I want the tool to create inductors the same way the other device tools do, and to take the initial core type from the inductor's own defaults, so that the default lives in one place.

Right now the inductor tool builds a TInductor with a core type it picks itself. If TInductor.Convert(drawingCanvas.Tool) returns inductorTransformer, it uses TCoreType.PAIR_MUTUAL; otherwise it uses TCoreType.SINGLE. It then calls the constructor with the grid-snapped point, base object settings, positivePolarity and that core type. The constructor signature has picked up a new final parameter. The diode, resistor, capacitor, source and transistor tools are all being changed to pass null there, so the inductor call needs the same null to compile and to match them. I pass null rather than inventing a value, because a freshly placed device has nothing to supply.

For the core type, I could keep the literals. But that leaves the tool deciding the default while the enum or type decides everything else. Using TCoreType.defaultTransformerCoreType and defaultCoreType moves the decision next to the enum, and the ternary on inductorTransformer stays as it is. One thing to check is whether those defaults match PAIR_MUTUAL and SINGLE. If they do, placed inductors keep their old core type. I should also check the nearby comment saying the non-transformer case gets SINGLE, because it would go stale if the default ever changes.

A test should place a transformer and a plain inductor with this tool. It should confirm each gets the matching default core type, positive polarity and the null trailing argument, and that the object is added to the canvas.